Starting the game more than once in the same process does not fully reset it. Static singleton fields such as GameLogic.instance still point at objects from the previous start. The new scenes' Awake therefore cannot claim them. A fresh start should behave like a new process, so that repeated runs, as in the level tests, work independently.

Start calls Engine.Reset, sets the scene builder and index, and loads the first scene. Engine.Reset probably clears the engine's own state, but the game's classes keep static singleton fields. GameLogic.instance is one of them, and the others still need a look. These fields survive into the next start. A typical Awake only claims the singleton when the field is empty, so a second session in the same test process would keep talking to objects from the earlier start. Tests that create a new Session per fact and then call GameLogic.GetInstance() would be affected.

I could reset each known singleton by hand, but that list rots as classes are added. Instead, right after Engine.Reset, I walk every type in GameLogic's assembly by reflection. I null every static field whose type is a UnityEngine.Object. I skip open generic types, because their fields cannot be set. I also skip constants and readonly fields. A test should run two sessions in a row and check that the level's singletons belong to the second one.